The version comparison in GlobalData gets suffixed versions wrong. When the current version has a suffix (for example a prerelease tag) and the candidate is a plain version, the candidate is always treated as newer, even when its numbers are lower. A lower plain release should never replace a higher prerelease. The plain version should win only when its numbers are equal to or greater than the current one.

Right now, when `version` contains a "-" and `versionCode` does not, the method returns `versionCode` right away and skips the part-by-part comparison. So a plain version with smaller numbers can win over a suffixed current version. Otherwise the comparison loop returns `version` whenever a target part is smaller. A full tie also falls through to `return version`. That is correct for two plain versions or two suffixed ones. It is wrong for a plain release against a prerelease with the same numbers, where the release should be preferred.

I want to keep the suffix stripping and always run the numeric comparison. Instead of returning early, I'll remember which version wins a tie. That is `versionCode` when only the current version has a suffix, and `version` otherwise. I'll return that at the end instead of a hard-coded `version`. This keeps a single exit path for ties, and the comments need updating to match. Tests should cover four cases. A lower plain version against a higher prerelease returns the prerelease. An equal plain version beats its prerelease. A higher plain version wins. Two suffixed versions with equal numbers keep the current one.